The recreation (walk) screen and the outing/job-search screen still have entries in the screen controller's screen table. The recreation feature is being retired: its network call and its result handling are being emptied. The table should stop offering these two screens, so that nothing routes the player into a screen whose backing flow no longer does anything.

Today `_ScreenMapping` is built as a fixed array sized 97. Among its entries are `SCREEN_ID.SCREEN_RECREATION`, mapped to "Screen_Recreation" with `BORAD_REFRESH`, and `SCREEN_ID.SCREEN_SEARCH`, mapped to "Screen_Search" with `BORAD_EXPLORATION`. Both use the town BGM, the back button, the main status and the main menu. `DoRecreation` in the network controller is becoming an empty body, and the recreation detail dialog's `OnNetworkResult` no longer sets recreation data or calls `SetNextScreen`. So the recreation flow can no longer reach its screen, and I want the table to drop both entries rather than keep dead mappings. I could keep the entries and guard them, but that leaves a reachable route into screens with no working backend.

Because the array has an explicit size, I have to drop the declared length by exactly two, from 97 to 95. Otherwise the initializer won't compile. The `SCREEN_ID` enum values probably still exist, and any lookup by ID for these screens will now find no mapping. I still need to check how the lookup handles a missing ID, and whether anything else still requests `SCREEN_RECREATION` or `SCREEN_SEARCH`. A test should check that the table builds with its new length and contains neither ID.